The risk engine can already be given a way to look up how far a broker's clock is from ours, through its `ClockSkew` setting, but the trading service never supplies one. Any checks in the risk engine that depend on broker time therefore have no skew to work with for live brokers. A broker whose clock has drifted can go unnoticed. The wanted outcome is that each live broker's clock offset is measured regularly and made available to the risk engine. Paper trading should stay unaffected, and a broker that has not been measured yet should report no skew.

Today the service builds the `RiskEngine` with only `StopFile` set in its initializer, so its `ClockSkew` lookup is never wired up. The natural place to measure skew is the per-account reconciliation pass. That pass already runs through `EachAsync`, prepares accounts that are not yet in `_ready`, and then checks the key and reconciles. I'll ask the broker for `ServerTimeAsync` there and subtract `_clock.UtcNow`. I'll store the result keyed by `m.Account.Broker`, and hand the risk engine a lambda that returns the stored value, or null when there is none. Measuring at reconciliation rather than on every risk check keeps broker round-trips out of the order path. The cost is that the value can be as old as the reconciliation interval, which the field's comment should say. I'll skip `PaperBroker`, since its notion of time is probably just ours and a measurement there is meaningless.

The key is the broker name, not the account. Several accounts at the same broker will overwrite each other's reading, which is fine because it is the broker's clock being measured. `EachAsync` probably runs accounts concurrently, so the skew map has to be a `ConcurrentDictionary`. The risk engine may also read it while a reconciliation writes it. I'll move `_specs` to `ConcurrentDictionary` too, because it is refreshed by the same kind of background work and probably has the same exposure. Its comparer stays `StringComparer.Ordinal`.

On edge cases: the measured value includes half a round-trip of network latency, so it is approximate, not exact. If `ServerTimeAsync` throws, that account's reconciliation fails for this round. The failure goes through `EachAsync`, which already logs it. I'll note that beside the empty catch in startup so the swallowed exception doesn't look like an oversight. Until the first successful measurement the lookup yields null. How the risk engine treats a null skew still needs a look, to confirm it means "unknown" rather than zero drift.

A test should drive a reconciliation against a fake live broker whose server time is offset by a known amount. It should then assert that `Risk.ClockSkew` returns that offset for that broker name. It should also check that a paper-trading account leaves no entry, and that a broker that has never been reconciled returns null.